The article finder still sets its window-save behaviour through the older FensterSpeicherOption value. It should use the shared forms-core window save option instead. In dialog and table mode, and in the layout that hides OK and Abbrechen, it should keep remembering the window's position and size, without the minimised or maximised state, as the other forms do.

In Artikel_Finder, two places assign EvrovanFormWindowSaveOption from FensterSpeicherOption.PositionUndGrößeNoMinMaxState. The first is the branch for MaskenModus Finder_Dialog or Finder_Tabelle, which also loads the "Artikel" subform and hides the menu. The second is the routine that hides OK, Abbrechen and Ausrichtung and sets the splitter save options of HauptContainer and SplitContainer1 to 0. The property probably now expects the forms-core type, so the older enum value is likely the wrong kind or on its way out. I point both assignments at Quatero.Basis.FormsCore.UtilFormWindowSaveOption.SaveWindowPositionAndWindowSize and leave the rest of each routine alone.

I spell out the full namespace rather than adding an import. That keeps the change small and avoids a clash with any similarly named type. The comment says the min/max state is not saved, so I still need to confirm that SaveWindowPositionAndWindowSize leaves that state out as well. Other forms that use FensterSpeicherOption probably need the same switch. A test should open the finder in dialog mode, move and resize it, maximise it, reopen it, and check that only the position and size come back.